The zombie controller for the zombie raid mode is hard to read. It looks up Player, its own Transform, its CharacterController and its NavMeshAgent with the old non-generic GetComponent(typeof(...)) calls, each wrapped in an explicit cast. Its melee attack cooldown fields are named as if they were a gun's fire rate, even though the zombie only ever sends a GotHit message of 1 damage. Other enemy scripts are getting the same readability cleanup. Gameplay must not change: same lookups, the same 2-second cooldown and the same damage.

Right now Awake finds the object tagged "Player" and fetches its Transform through GetComponent(typeof(Transform)) with a cast. Start does the same for thisTransform and character. After moving to the spawn point, it fetches the NavMeshAgent from thisTransform the same way and calls SetDestination(Player.position). The generic GetComponent<T>() returns the same component with no cast, so I'll switch all four lookups to it. The one order that matters stays as it is: Start moves to the spawn point before fetching the agent. I'm also keeping the comment noting that Awake throws if nothing carries the "Player" tag, because that hazard is unchanged.

In the update logic, when the zombie isn't Dead and dist <= 3.5, it plays the hit animation. It then gates one GotHit of 1 every 2 seconds using fireRate and nextFire. Those names come from shooting code and mislead anyone reading a melee enemy. Renaming them to attackRate and nextAttack says what they do. Both are private, so nothing outside the class can reference them, and the comment that mentions the rate needs the same rename. I'm not touching the behaviour. The comparison stays Time.time > nextAttack, and the next time is still Time.time plus the rate.

A test should pin down two things. The first is that a zombie within range still deals exactly one damage per 2-second window. The second is that Start still sets a destination from the spawn position. The other controllers are getting similar renames in the same pass, and their serialized public fields probably need a check that none were renamed by accident.